The main window can open an image and preview its trimmed area, but there is no way from it to choose a paper or how many sheets the image will be split across, and no way to start trimming. The user should be able to pick a paper from the list the program ships with, set how many sheets go across and down, and open the trimming screen so its frame matches the combined printable shape. The "fit to sheets" choice should be remembered between openings, and the preview should update after OK.

Today FormMain has only the preview PictureBox, the open button and its file dialog, plus the public mainBitMap that holds the opened image. The preview draws whatever trimmed area the image carries. Nothing in the window reaches TrimmingForm, so the trimmed area can never change from here. FormManage and the paper definitions exist elsewhere but the main window never loads them.

I am adding a row of controls across the top, to the right of the open button. There is a paper ComboBox in DropDownList style, so the user cannot type a name that does not exist. Next to it go two NumericUpDowns for sheets across (横) and down (縦), each with a minimum of 1 and a starting value of 1, and a trimming button. The papers come from FormInfo.xml, read from the folder of the executing assembly rather than the current directory, so starting the program from a shortcut or another folder still finds the file. I fill the combo with FormManage.GetPaperName for each entry and select the first one if there is any. The tab order gets renumbered so the new controls come before the preview. Because the labels are AutoSize, the layout code has to end with PerformLayout after ResumeLayout.

When the trimming button is clicked, I return at once if no image is open. Otherwise I pass mainBitMap, both counts and the remembered FixToSheet to a new TrimmingForm. TrimmingForm already takes a total PaperWidth and PaperHeight, so I multiply the chosen paper's PrintWidth by the across count and PrintHeight by the down count. I do not add a per-sheet concept to the dialog. I look up the paper with GetPaperIdx on the combo text instead of trusting SelectedIndex directly. If no paper file loads, the combo is empty and the lookup gives -1. The sizes then stay 0, and TrimmingForm already falls back to the picture's own proportions in that case, which also avoids dividing by zero. On OK I copy back FixToSheet and invalidate the preview. The dialog is disposed either way.

Keeping FixToSheet on FormMain exposes a problem in TrimmingForm's load. It sets checkBox_FixToSheet.Checked before the working copy and AspectRatio exist. Checking the box fits the frame to them, so a remembered "fit" would run against unset values. That assignment has to move after CalcDrawSize. Without that move, the second opening with the choice remembered would go wrong.

Edge cases I want handled: no image open, no or missing FormInfo.xml, and counts above 1 changing the ratio. The counts always convert cleanly to int because the minimum of 1 keeps them positive.

Tests should pin down three things. The combo must list exactly the shipped papers, in order by GetPaperName, with index 0 selected. With an image open, the across count set to 2, fit-to-sheets checked and OK pressed, the next opening must show the box already checked. The resulting trim rectangle's pixel ratio must equal PrintWidth*2/PrintHeight, and FixToSheet on the main form must be true. Driving a modal dialog needs a timer that finds the open TrimmingForm, operates it and closes it if it is still open, with exceptions inside the dialog captured so they fail the test.